Replay playback crashes with an index out-of-range error. It happens when the replay data is empty, and also when playback reaches the final recorded frame and the loop keeps advancing. Playback should hold on the last frame, or do nothing when there are no frames, instead of throwing.

While GameInfo.iCSRS_Replay_Status equals 2 and the game is in GameState.Play, the loop adds elapsed time to t. It then compares t against CSRS_Replay_Data[frmID].Time and increments frmID when t is greater. The clamp that holds the replay on the last frame only runs after that comparison. So once frmID has moved past the end, or if the list is empty from the start, the indexing into CSRS_Replay_Data happens before any bounds check and throws.

I'll make the Play branch require CSRS_Replay_Data.Count > 0. I'll also let frmID advance only while it is below Count - 1, so the index stays valid and the replay rests on the final frame. I'm keeping the existing clamp as a backstop. Tests should cover an empty replay running in Play without throwing, and a replay running past its last Time holding at index Count - 1. Code after this, which probably reads the current frame, still needs a look for its own bounds.